The customer controllers are full of explicit (bool) casts on Unity object references, such as `if ((bool)customer.orderBaloon)` in Emma's state logic and the idol check in Cameraman's patience loop. They are noisy and read as if something unusual is going on. I want these existence checks written the usual Unity way, with identical behaviour, so the controllers are easier to read and maintain.

In Emma's ExecuteStateLogic, the code checks `customer.orderBaloon` with a `(bool)` cast four times. The first check gates fetching the tk2dSprite into baloonSprite. The other three gate setting the balloon sprite id to "baloon1", "baloon2" or "baloon3", depending on the patience stage. Cameraman's patience loop does the same thing with `(bool)idol`. Because orderBaloon is probably a UnityEngine.Object-derived reference, the cast just calls Unity's implicit bool operator. Writing the reference bare in the if condition calls that same operator, so the cast adds nothing.

I'm dropping the cast rather than switching to `!= null`. Both go through Unity's overloaded null check, but keeping the bare implicit-bool form stays closest to the current semantics and reads most directly. I'm deliberately not touching anything else: the sprite id lookups, earningMultiplier, the animator clips and SteamEffectState stay exactly as they are. The only edge case is a destroyed-but-not-null balloon. The implicit operator still treats it as false, so behaviour is unchanged. A test should pin this down: with a live balloon each stage sets the right sprite name, with the balloon missing or destroyed no sprite access happens, and the Cameraman loop still exits once the idol is destroyed.